DateTime values in InputMan cell type properties do not serialize into designer-generated code. The converter looks for a DateTime constructor that takes a DateTime, and none exists, so it always falls back to base conversion. Design-time DateTime values should round-trip correctly through generated code.

The converter handles conversion to InstanceDescriptor for a non-null DateTime value. It asks typeof(DateTime).GetConstructor for an overload with a single DateTime parameter. DateTime has no such constructor, so info is always null. The info != null guard then skips the branch, and control falls through to the base conversion. The InstanceDescriptor holding {dt} is never built, and even if it were, it would name a constructor that does not exist.

DateTime does have a constructor taking a single long tick count. I'll look up that one and pass dt.Ticks, which rebuilds the exact value, sub-millisecond parts included. I'm choosing it over the year/month/day/hour/minute/second overloads because those would drop precision. Ticks does not carry DateTime.Kind, so the value comes back as Unspecified. That is probably acceptable for designer values, but I want to note it. A test should convert a DateTime with nonzero ticks to an InstanceDescriptor, then invoke it and get an equal DateTime back.